The text dump of a screen lists only text, buttons and similar controls. The character panels now show portraits, icons, colour tints and health or XP bars, and none of that reaches the dump. Since the art is a blank placeholder named after what it represents, the dump should show which sprite each image holds, its tint when not plain white, and how full each bar is. That lets a run or a check confirm that the panels show the right character.

The screen dump walks the components under the screen and switches on each one's type. TMP_Text prints its text unless it sits inside an input field, and Button prints its name plus "(disabled)" when not interactable. Image and plain RectTransform have no case, so the new portraits, icons, coloured swatches and fill bars print nothing. I'll add a case for Image that prints its sprite's name when a sprite is set. It also prints its colour when the colour differs from Color.white, so untinted images add no noise. Colours print by name when they exactly equal red, green, blue, yellow or clear. The character colours in the content are Unity's named colours, so that exact match should hold, and anything else falls back to Color.ToString.

For bars I match a RectTransform whose name ends in "Bar" and print anchorMax.x as a rounded percentage. That assumes the views fill bars by moving the right anchor, which I should confirm against the bar views. These cases can sit before Button, because a Button is neither an Image nor a RectTransform, so case order does not change what prints. Every Image carries a RectTransform, so a bar with an Image component is probably reached through both cases. A test should pin a portrait's sprite name, a character's colour name, and the percentage for a half-filled XP bar.